When an access controller is edited or deleted in its document and its node is the one selected in the access configuration tree, the tree does not notice. The node keeps stale data or stays visible after deletion. The tree should reread the node, or drop it when the controller is gone.

The access controller node declares its SystemObjectCode as (short)RacsSystemObjectId.AccessController. RacsSystemObjectId does not number the codes that the observable manager uses. The controllers' lists and documents announce their changes under the code 1041, which is RacsSystemObjectCodes.AccessController in Dratara.Domain.Core. So the node is probably subscribed to the wrong code and never gets those notifications. Also, it does not override Update, so nothing would happen even if a notification arrived. I am switching the code to RacsSystemObjectCodes.AccessController and adding an Update override.

For Edited and Deleted events, Update rereads the node through CurrentState's UpdateViewFromDatasource. CurrentState has to be cast to IBaseTreeNodeViewState here. That reread should remove the node when the controller is no longer found, but I still need to confirm that the controller's GetData reports ObjectNotFound in that case and does not report a null-entity success. The alarm terminal node has the same fix. Added events are ignored, because adding a new child belongs to the parent folder. A test should delete a controller from its list or document while its node is current and assert that the caption disappears. It should also edit a controller and assert that the caption updates.